In the bill-run scheduling code, the local variable that holds the time schedule key after `schedule.TimeSchedule.Add()` succeeds is named as if it were a task key. That misleads readers next to the real task key handling. Give it a name that matches the value it holds, with no change in behaviour.

After `schedule.TimeSchedule.Add()` succeeds, the method copies `schedule.TimeSchedule.TimeScheduleKey` into a local called `timeSchTaskKey`. Further down, after `task.Update()`, it sets `schedule.Task.TaskKey` from the task and then writes the saved value back into `schedule.TimeSchedule.TimeScheduleKey`. With "Task" in the name, the local reads like a task key at the very point where the real task key is being assigned. Someone could easily swap the two by mistake. I'm renaming it to `timeScheduleKey` so it mirrors the property it comes from and goes back into. The only other option would be to drop the local and use the property directly, but the value is stored and restored on purpose around the task work, so the local stays.

This is only a rename, so nothing else has to change. I still need to check two things. First, no other reference to `timeSchTaskKey` remains in the method. Second, `timeScheduleKey` is not already declared in an enclosing or sibling scope, because C# would reject the clash. Behaviour stays the same, so existing tests around the bill-run schedule should pass unchanged. The build compiling cleanly is the main check.